The lock/ban/kick panel misbehaves in several ways. Face images can load more than once at the same time, and loading does not really stop when the panel switches or refreshes. Opening the list with no lock world can throw an error. Rows left over from a longer list stay visible. "Kick all" can add the same player to the kick list more than once. The hardware back button plays the click sound twice. The panel should load faces once and cancel that load cleanly, show exactly the current players, keep each player once in the kick list, and click once on back.

The face loading is the main problem. Every time the list refreshes, the code calls StartCoroutine( UpdateFaces() ) without checking whether a load is already running, so rapid refreshes stack several loaders that all write to the same rows. The two places that try to cancel it call StopCoroutine( UpdateFaces() ). That builds a fresh enumerator that Unity has never seen, so nothing stops, yet updatingFaces is set to false anyway. I will keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. Both the direct start and the deferred showCompletedCoroutineAction will check updatingFaces first. Passing the method name as a string would not work here, because Unity only stops coroutines by name when they were started by name, so a handle is needed and is exact.

In the list build, playerIdNameList starts as null and is only assigned when currentLockWorld is not null. It is later read through .Count in the row-disabling check, so with no lock world that throws. Starting it as an empty list keeps the rest of the code the same and avoids scattering null checks.

The row-disabling arithmetic tries to rebuild the number of used rows from playerIdNameList.Count, playersWhoHaveRights.Count and a +1. That does not match how rows are actually filled, so stale rows survive. childIndex already counts the rows written so far, starting with the player's own row. The rows in use are therefore childIndex plus the players in the world with no rights. I will guard with parent.childCount > childIndex + playersInTheWorldWithNoRightsIdName.Count. The loop then starts at childIndex + that count - 1 and disables GetChild( i + 1 ), which switches off every child from index childIndex + count to the last one. I need to confirm that childIndex is incremented for each rights row before this point, and that the no-rights rows really land at those indices. Otherwise the boundary is off by one.

When kickAllActive is set, each row refresh adds playerId to playersToKick with no check, so refreshing repeatedly makes duplicates. The toggle state uses Contains and does not notice, but whatever reads the list later would kick or count a player twice. A Contains check before Add fixes that. If playersToKick could become a set, that would be cleaner, but that means checking its other uses first. HardwareBackButtonPressed plays a click and then calls NegativeButtonClicked. That handler probably plays its own click, so I will drop the extra one here, after confirming the handler does play it.

Tests should check the following. Calling the refresh twice quickly starts only one loader. Switching tabs while loading really ends the coroutine, and the next refresh can start a new one. Building the list with currentLockWorld null does not throw. Shrinking from many players to few leaves exactly childIndex + no-rights rows active. Toggling kick-all and refreshing leaves each id in playersToKick once. Back produces one click.